The fields in the window enumerator have misleading names. The snapshot of windows is called `temp`, and the cursor index is called `count`, which reads like a length. The names should say what the fields hold, so the MoveNext bounds logic is easier to read and maintain. Behaviour must not change.

WindowEnumerator copies the collection into an array with ToArray in its constructor and keeps it in `temp`. It tracks its place with an int called `count` that starts at -1. Current returns `temp[count]`. MoveNext advances only while `count < temp.Length - 1`. Reset puts the index back to -1. The logic is correct, but `count` looks like a number of items. Next to `temp.Length`, that makes the bound check look like it compares two sizes. `temp` also says nothing about the array being a snapshot of windows.

I'm renaming them to `windows` and `position`, which are the usual enumerator terms. The initial value, the bound, and the Reset value all stay as they are. Both fields are private, so nothing outside the class should need to change, though a quick search won't hurt. Behaviour is unchanged, so existing enumeration tests should still pass. A small check that iteration yields every window in order would cover it.